The test setup tries to point the local database at 127.0.0.1 by writing the ini file at runtime, but under Mono, Configs can read IPServidor before that write happens. When that happens, tests pick up the wrong server address. The local database setting should already point at this machine before any test code runs, whatever order Mono initialises types in.

Right now the static constructor of Ambiente sets the current directory to Pasta. It then deletes ini.Arquivo, writes VALRALINComanda/IPServidor as 127.0.0.1, and only then calls a NoInlining helper that rewrites Configs.bancodedados, bancodedadoscomanda and baseURl. The NoInlining trick assumes Configs' initialiser only runs once the helper is compiled. That assumption is weak. Mono may run Configs' initialiser as soon as it compiles any method that names Configs, and that can include a test method compiled before Ambiente's constructor ever runs. In that case IPServidor is read once, from whatever ini exists at that moment. Writing the file later cannot fix a value that has already been read.

Runtime ordering is not something I can rely on, so I want the ini to exist before the process starts. A selvodex.ini beside the tests, copied at build, does that. Once it exists, the delete-and-write step is not just unneeded but harmful, because it would remove the shipped file. The helper can then fold back into the static constructor, and the System.Runtime.CompilerServices import goes. I still need to check that the build actually copies the ini into the output folder, and that ini.Arquivo resolves to it once the directory is set to Pasta. A test should show that Configs' connection strings point at 127.0.0.1 even when Configs is first touched from a test method.